The high-score lookup picks between solo and cooperative score tables by checking the game mode against "Survival". The solo mode is being renamed to SinglePlayer, so scores need to keep going to the correct solo or cooperative table for every difficulty. Otherwise solo results would be stored and shown under cooperative scores.

Right now the lookup switches on GameDifficulty. For each of Easy, Normal, Hard and Legendary it returns the solo table, such as Globals.HighScoresEasy, when gameMode equals GameMode.Survival. Any other mode falls to the else branch and gets the cooperative table. Because that branch catches everything, a rename that leaves these comparisons behind would not show up as an obvious failure. If the old name stays as a leftover value, the code still compiles, but solo games quietly end up in the cooperative tables. So each of the four comparisons has to test GameMode.SinglePlayer.

I am keeping the existing if/else shape rather than restructuring it. The point is just to follow the rename, and the cooperative fallback still works as it does now. Other places that compare against the old enum name probably need the same update, such as menus, save logic and game setup, and I still need to search the project for them. A test should check that SinglePlayer at each difficulty returns its solo table and that the cooperative mode returns the matching cooperative table.